Several small faults in the STAR configuration form need fixing. Right-clicking a wish row asks for confirmation, but the row deleted afterwards is not reliably the one that was clicked. Saving overheads fails with an error when one of the overhead cost or description boxes does not exist, though it should just save an empty value. The budget passed to the cost-breakdown dialog arrives as raw text rather than in the standard money format. The percentage figures in the budget summary and report should be computed cleanly and never attempt a division by zero.

In grdWishes_MouseDown the handler reads grdWishes.MouseRow once for the right-button test and again after the MsgBox returns, to choose the row to pass to RemoveItem. The modal dialog takes focus and the pointer moves to click Yes. By the time the second read happens, MouseRow probably reflects wherever the mouse now sits over the grid, or it has gone stale. So the deleted row can differ from the one the user right-clicked. I read MouseRow once into a local before the dialog and use that value for both the check and the removal.

save_overheads has a more direct bug. VB's IIf is an ordinary function, so it evaluates both arguments before choosing one. When txtC(k) or txtD(k) is Nothing, txtC(k).Text is still evaluated and throws, which is exactly the case the guard was written for. The If operator short-circuits, so switching to it makes the Nothing check actually protect the property access. Nothing else in those loops needs to change.

The same evaluation rule explains the awkward percentage code. Label49 and s(11) both carry a nested IIf in the divisor only because the outer IIf could not stop the division from running. With If, the zero branch is never evaluated, so I can divide by b or by (a + b) directly and drop the inner guard. For s(11) I also move Format inside the non-zero branch and return the literal "0.00" when a + b is zero. That matches what Format(0, style1) gives if style1 is "###0.00", the pattern frmStarBubbles uses, but I should confirm style1's definition in this form before relying on that. Label49 still shows an empty string when b is not positive, as before.

show_bubbles passes sBudget straight into frmStarBubbles.sBudget, and the dialog later copies it into lblTotal.Text. Formatting it as Format(Val(sBudget), style1) on this side means the dialog shows the budget in the same money format as the rest of the form. In frmStarBubbles, the cell formatting should likewise format Val of the cell text instead of the raw string, and skip empty cells. Its Cancel and Proceed buttons should close the dialog instead of hiding it. show_bubbles reads frmStarBubbles.sData after ShowDialog returns, so I need to check that the value survives Close on the default instance.

A test should right-click a row and move the mouse to another row before confirming, then check that the original row is removed. It should also call save_overheads with an empty txtC or txtD slot, and run the summary and report with zero budget totals to check the zero-case text and that nothing throws.